A freshly created settings file holds only the monitoring service paths. It has no database settings, so there is no batch separator and no command timeout for anyone to see or edit. A new file should start with sensible defaults: GO as the separator and 30 as the timeout.

Today this helper creates the PARAMETERS/MONITORINGSERVICE branch in the XML file and writes two leaves, MONITORINGPATH and OUTPUTPATH, and nothing else. Whatever reads database options probably finds nothing in a new file. It then falls back to hard-coded values or fails, and an admin has nothing to edit. I want a DATABASESETTINGS branch next to MONITORINGSERVICE, with a batch separator of "GO" and a command timeout of "30". Writing them when the file is created keeps the defaults visible and editable in one place. Hiding them as fallbacks in the reader would not do that.

The leaf names have to match exactly what the reader asks for, including the spelling BATCHSEPERATOR, so I need to check that code. This helper probably runs only when the file is first created. Files written earlier will still lack the branch, so the reader's handling of a missing leaf still needs a look. A test should check that a newly written file carries both leaves with these defaults. The window tests build their settings through WriteSettings, so the form should still load cleanly from such a file.